The per-frame game loop is hard to read and maintain. Its local variables have names that say nothing about what they hold (ODiff1, ODiff2, ODiff3, flag, sound1, tcBat, pTeam, iswireframe, quickSim2, _ver), one is misspelled (tagHeigth), and there is leftover noise: an empty console write under a super-over check, an unused timestamp, a null check written twice, and `!= false` comparisons on bools. I want the loop cleaned up so each name says what it holds and the clutter is gone. Game speed, timing, sound, control handover and rendering must behave exactly as they do now.

The loop works out timing at the top of each pass. ODiff1 is the game-time scale from the speed option (70 at speed 2, 10 more per step above that). ODiff2 is the fixed target frame rate of 60. ODiff3 is a copy of ODiff1 taken before anything changes it. The copy matters because batting practice later sets ODiff1 to 50 for the run-up and delivery, while ODiff3 keeps the value from the option. ODiff3 then scales every ProcessInput, ProcessVisual, Display, UpdateOnly and simulation call, and it also feeds SoundManager.Update. ODiff1 only reaches gameTimeInc and gameTimeStd. The names hide this split, so a reader can't tell which value is the adjustable one and which is the base.

I'll rename them gameSpeed, frameRate and baseGameSpeed. The "base" in the third name records that it is the unadjusted copy. The assignments and their order stay the same, so batting practice still changes only gameSpeed. ODiff itself is not declared in this method, so it is probably a member used elsewhere. I'll leave that name alone, since renaming it would reach past this loop.

The other renames follow the same idea. flag becomes menuMusicFound and sound1 becomes menuMusic. tcBat and tcBowl become savedBatControl and savedBowlControl, because they are captured before ShouldPlay or captain mode switches the teams and are written back at the end of the pass. firstName and pTeam become careerPlayer and careerTeam. quickSim2 is true when the CPU both bats and bowls, so it becomes quickSimCPUBoth. iswireframe is set true before stepping and then copied into render and cleared, which means it marks the first render of the pass, so it becomes firstRender. _ver becomes version, and the misspelled tagHeigth becomes tagHeight.

Then the clutter. The block that calls Console.Write("") when IsSuperOver is true and ignoreAnimation is false has no visible effect and looks like a spot left for a breakpoint. The only risk in removing it is if the IsSuperOver getter has side effects. It is probably a plain read, but I'll check that before dropping it. DateTime dt is assigned and never read. Both quickSim lineup expressions check InningStatistics[InningNumber] != null twice in a row, and one check is enough. The expression `ignoreAnimation != false` appears in one place, and the same flag is already written as a plain `quickSim && ignoreAnimation` elsewhere, which tells me it is a plain bool. So the comparison can go, and the same goes for `animateIgnore != false`. The comments that name the old variables, such as the ones explaining gameTimeStd and the ODiff multiplier, need the new names too, or they will point at things that no longer exist.

I'm not restructuring anything beyond this. The empty for loop that drains the built-up time, the repeated ProcessInput/ProcessVisual branches and the repeated FindSound lookups all invite consolidation. But merging them risks changing the order of calls, and the rule here is that behaviour stays the same. That is better left to a separate change.

A test should check that nothing observable moves. For a fixed speed option and a fixed amount of built-up time, the values passed to ProcessInput, ProcessVisual and SoundManager.Update should match those of the current loop. It should cover batting practice in particular, where gameTimeStd uses 50 while the multiplier passed to states and sound stays at the speed-option value. It should also check that team controls are restored after a ShouldPlay or captain pass, and that the quick-sim throttle still skips its wait when the CPU is on both sides.